When reading the small stored value from isolated storage fails partway, such as when the read throws, the store and file stream are never closed. The exception is swallowed, so these handles leak quietly. They should always be released, including on failure, so repeated calls do not leave files held open.

The method opens the user store for the assembly and a stream on `fn`, then reads up to 128 bytes into a buffer. It closes `isoStream` and `isolatedStore` by hand and returns the ASCII text. The closes only run on the success path. If the stream constructor throws, the store stays open, and if `Read` throws, both objects stay open; either way the `catch (Exception)` swallows the error and they are not released until finalization. I will wrap both in stacked `using` blocks. This is the simplest way to get disposal on every path without restructuring the try/catch, and it matches the cleanup happening elsewhere in the codebase.

I will leave the explicit `Close` calls inside. Calling dispose after close is harmless, and the returned string is built before disposal runs. The single-read behavior is unchanged: it still reads up to 128 bytes at most. A test should confirm that a missing or unreadable file still takes the catch path. After that failure, the store should be openable again, for example by writing and reading the same file.